The cash-refund form for LOTO winners is hard to read and maintain because every number in it is written in hexadecimal. That covers the error code passed to ClassErreur.Erreur in each catch block, the layout sizes and positions, the tab indexes, the client size and the dark green title colour. Anyone adjusting the layout or searching logs for the error code has to convert values by hand first. Please write all of these literals as plain decimal. The form must look and behave exactly as it does now, and the logged error text must not change.

Right now this form writes all of its numeric literals in hex. Each catch block in the event handlers calls ClassErreur.Erreur with the exception text and a context string: Class_societe._nom_courant, a space, and 0x25b. In InitializeComponent, the title background uses Color.FromArgb(0, 0x40, 0). Sizes and positions are hex as well, such as Size(630, 0x31) for titre_ultraLabel1, Point(0xa4, 12) for the cancel button, and ClientSize(0x27a, 0xdb). Tab indexes 0x2e and 0x30 are hex too. The code runs fine. It is just hard to read.

The cost shows up in two places. When someone searches the log for the error code that Erreur records, they see "603" in the text, but the source only contains 0x25b, so searching the code for 603 finds nothing. In the designer code, decimal is the norm, and hex makes it hard to tell whether controls line up. I have to convert each value to check that the title, the fill group box and the bottom confirmation box stack up correctly.

The fix is to rewrite each hex literal as its decimal value and leave everything else alone. I considered pulling 603 into a named constant, since it appears in four catch blocks. I'm holding off on that. The same pattern probably appears in other forms with other codes, and a constant for just this file would be inconsistent with them. It is also more than the request asks for. Here the only goal is readability with no change in behaviour.

Every conversion has to be exact. 0x25b is 603, 0x40 is 64 and 0x31 is 49. 0xa5 is 165, 0x34 is 52, 0x2e is 46 and 0xa4 is 164. 0x74 is 116, 0x1c is 28, 0x15d is 349 and 0x33 is 51. 0x72 is 114, 0x30 is 48, 0x9c is 156 and 0x24 is 36. 0xcf is 207, 0x21 is 33, 0x171 is 369, 0x20 is 32 and 0x1d is 29. 0x27a is 634 and 0xdb is 219. A handy consistency check is the vertical layout. The title is 49 high starting at y=2, so the fill box starts at 51. The fill box is 114 high, so the confirmation box starts at 165. That box is 52 high, ending at 217, which leaves 2 pixels against the client height of 219. The width of 634 is the 630-wide controls plus 2 on each side. The decimal values agree with each other, which confirms the conversions.

Decimal literals that were already there stay as they are: 630, the Point(2, 2) location, the font size, tab indexes 3, 6, 7, 10 and 11, and the button y of 12. The error string concatenates an int, so it produces "603" both before and after. The log text is therefore unchanged. Nothing else in the project should need to change, because these are compile-time constants. The designer may rewrite this file on its next save anyway, but it would keep decimal.

There is no behaviour to test, only equivalence to confirm. The project has to build. The form should open with the same size, 634 by 219, and the same control positions. A test that forces an exception in one of the handlers would pin down that the context passed to Erreur still ends in " 603". If anything is worth automating, it is a check that ClientSize and the key control bounds match the values above after construction. That would catch any slip in the conversions.